Exporting a diagram to SVG on a machine whose regional settings use a comma as the decimal separator produces broken files. The ellipse's cx, cy, rx and ry come out as "12,5" instead of "12.5", so viewers misread or reject them. SVG numbers must always use a dot, whatever the user's locale.

The ellipse shape builds its attribute string by concatenating x.ToString(), y.ToString() and the half-width and half-height with no culture argument. Plain double.ToString() uses the current thread culture, so under a German or French locale the radii and centre use a comma. Inside an SVG attribute that is invalid or gets misparsed as a list. The fix is to format every number with CultureInfo.InvariantCulture. I could instead force the thread culture during export, but that is global, fragile, and would also touch user-facing text. Explicit invariant formatting at each call site is local and clear.

The same pattern shows up elsewhere, so I'm fixing it across the export code as well. That covers the SvgCreator viewBox and width/height, image and foreignObject coordinates, font sizes in CSS, compartment-text rect strings, and interpolated strings wrapped with FormattableString.Invariant. Other implicit string conversions of doubles probably remain in files I haven't checked yet and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, export an ellipse with a fractional size, and assert that cx, cy, rx and ry contain dots.